In the Fog scene, pressing Reset Fog while the revealer is back at its starting spot never finishes. The fog around the revealer's range edge keeps being refogged and revealed at the same rate. Reset Fog should settle, so that everything out of view is fogged again and the view matches the scene's start.

The Fog scene builds a revealer at (4, 0, 4) with revealerRange 6. As I understand it, InitialReveal clears fog in 5-unit rings, while Update samples the revealer's edge at revealerRange. With range 6 that edge falls between rings, so it is not inside the initial reveal. After a Reset Fog, the reset refogs those edge vertices while Update keeps revealing them, both at the same rate, and the reset never ends. I could change InitialReveal's ring step or how Update samples the edge. That touches shared fog code, though, and the scene setup sets the range in a single line. So I only set the scene's range to 10, a multiple of 5, and add a comment explaining why the value must stay a multiple.

A test should pin down the behaviour. Reveal the enemy by moving the revealer, move it back to 4,0,4, click Reset Fog and wait. The fog dump should then equal the first dump, and the enemy's MeshRenderer should be off again. The other fog tests, the mesh shape, the clearing on a move and the enemy showing once the fog clears, should still pass with the larger range. That needs a check, since a range of 10 clears more at the start. The enemy at (17, 0, 11) probably stays outside it, but the hidden-enemy assertion needs to confirm that.